The static class in Flattening that classifies corners and formats points is named `ReliefBuilder`, even though its own comment says "Corner classifier." and it does not build reliefs. The name misleads readers. It should be renamed to match what it does, and every caller should still compile and behave exactly as it does now.

The class currently declared as `internal static class ReliefBuilder` is documented as a corner classifier. It exposes `BuildCorners` and `FormatPoint`, and it holds constants such as `SharpEdgeAngle`. Callers read oddly because of the name. This file uses `ReliefBuilder.FormatPoint` for the apex and the midpoint when it reports a spacing problem below `minimumSpacing - (10 * tolerance)`. The corner-relief setup calls `ReliefBuilder.BuildCorners` once, and then again when auto seams add extra seams. I am renaming the class to `CornerClassifier` so the name matches its role. I am doing a pure rename rather than moving members around or adding an alias that forwards the old name.

Because the class is internal, the rename stays inside this assembly. Still, every reference has to change, or the build fails. That includes this spacing check, the annotation code that formats apex, edge and seam points, and both `BuildCorners` calls. Any remaining references elsewhere still need to be searched for. Behaviour does not change: the format strings, arguments and thresholds stay the same. A test should confirm that the reported problem text and the built corners are unchanged.